In the Outlook save-to-repository handler, the local variables that receive what the user picks in the save dialog have names that don't match what they hold. The values are a client and a matter, but the names call them an upload reference and a phase. The ribbon-enabling code also uses a throwaway name and looks up the ribbon twice. Clean this up without changing behaviour.

Right now the save path reads first.BillingInformation and first.Mileage (Mileage is blanked when it equals "NAV"). It passes both by ref into Process.Save<MailItem>. When the first value comes back non-null, it calls m_mailStore.MarkArchived with both values. The Outlook fields are reused as storage for a client and a matter, which is probably why the names drifted. The ribbon picks suggest the same thing: the button is SaveToMatter2. I'll call the locals clientId and matterId. Then the null check and the MarkArchived arguments read as "did the user choose a client". Renaming the Outlook properties themselves would be a much bigger change, so I leave them alone. I keep the logic exactly as it is: the "NAV" sentinel, the null check that signals a cancelled save, and the ref semantics.

In the enable-state method, the ribbon is stored in a variable named x and null-checked. Then the code goes back to Globals.Ribbons.Ribbon1 to set SaveToMatter2.Enabled. I'll name the variable ribbon and use it directly, so the null check and the use refer to the same instance. The enabled condition is unchanged. Nothing outside this file needs to change because these are all locals. Since behaviour should stay identical, the useful test is that a cancelled save still skips MarkArchived.